In the traveling merchant shop, when a slot's item has a prerequisite that is a mystery box or an artifact, the requirement line shows the wrong name. It shows the name of the slot's own sale item, not the required item, and it can break when the slot's item is a different kind. Separately, buying a gold offer also counts toward the "collect food" event stat, which inflates food progress. Requirement text should name the actual required item, and gold purchases should no longer count as food.

In the slot controller, the requirement display code checks `Util.IsMysteryBox(requirementKey)` or `Util.IsArtifact(requirementKey)`. It then reads the name from `GetSaleItem()`, which is this slot's own item. So the requirement line shows the wrong name. If this slot sells an artifact while the requirement is a mystery box, `GetSaleItem().mysteryBox` is probably null, and reading `displayName` from it would throw. The fix is to look up the sale item that matches the requirement. I'll add a private helper that walks `travelingMerchantConfig.saleItems` and returns the first entry whose `key` and `level` match `requirementKey` and `requirementLevel`, or null if none does. I could have reused `GetSaleItem` with some id, but requirements are stated as a key and level, not a slot id, so matching on those fields is the direct route.

Edge cases: the requirement may not match any configured item, or the matched item may lack the expected `mysteryBox` or `artifact` object. I guard each branch with null checks so the code never dereferences null. When a check fails, `requirementDisplayName` just keeps whatever it held before these branches.

Also in the purchase-stat code, a `TagEnum.GOLD` purchase adds to `event_collect_food`. That looks like a copy-paste slip, so I'll drop that block. The lines just above, which add gold/oil amounts to `event_collect_food_gold_oil`, stay as they are. Tests should confirm three things: the requirement name comes from the required item, a missing requirement doesn't throw, and buying gold leaves the food stat alone.